When the scan task manager reports that its task list has changed, the scan actions tile on the dashboard stops responding correctly to scan state changes. After the list is rebuilt, starting or finishing a full or critical scan no longer updates the tile. Handlers may also stay attached to scan tasks that are no longer in use. Scan entries that have disappeared from the manager can remain on the tile. The tile should always follow the current set of scan tasks and their states, and it should drop any that are gone.

When the tile activates, it subscribes ScanTask_TaskStateChanged to FullScan and CriticalScan. It then wires _scanTaskManager.TaskListChanged straight to RecalculateState. Recalculating probably goes through Initialize, which builds fresh scan task view models from the manager (_fullScan, _idleScan and the optional ones). The old FullScan and CriticalScan objects keep our handler attached, and the new ones never get it. So after the first list change, state changes on the live tasks never reach UpdateTileState. The old view models also keep a reference to the tile through the event.

My plan is to put a dedicated handler on TaskListChanged, both in the activation subscribe and in the deactivation unsubscribe, so the two stay symmetric. The handler detaches ScanTask_TaskStateChanged from the current FullScan and CriticalScan when they are non-null, calls RecalculateState, and then attaches the handler to the newly built instances. I prefer this to subscribing inside Initialize. Initialize also runs outside the activated lifetime, and subscribing there would scatter the pairing between activation and deactivation. Deactivation already unsubscribes from FullScan and its partner with null guards, so once resubscription happens per list change it still tears down the right instances.

There is a second problem in Initialize. The optional fields (_removablesScan, _qScan, _vulnerabilityScan, _customAreaScan, _advancedDisinfection, _contextScans) are only assigned inside conditional branches. If the manager stops exposing one of them, the previous view model survives a rebuild. I'll reset all of them to null before the conditional blocks so each rebuild reflects only what the manager currently offers. A test should raise TaskListChanged and then fire a state change on the new FullScan and CriticalScan, and check that the tile state updates. It should also confirm the old instances no longer have the handler, and that a scan the manager has removed is gone after the rebuild.